The perfect-landing test only checks that the perfect counter goes up. It does not check what a perfect landing is supposed to give the player. A perfect landing should top up the fuel tank by a share of its capacity, never above a full tank, and it should raise the player's fast speed by the perfect-speed bonus. Without checks on both, a regression in either reward would go unnoticed.

Right now APerfectLandingIsLevelAndFacingAhead drops the player with a given pitch and yaw, waits for the player to leave the air and land again, and then asserts only on Player.perfectCount. I want the same four cases to also cover the reward. The intended rule is that a perfect landing refills 5% of fuelMax, capped at a full tank. So I give each row a starting tank fraction and an expected fraction after landing. Level and facing ahead goes from 0.5 to 0.55. The two imperfect rows stay at 0.5. The cheat row starts at 0.98 and must stop at 1, which covers the cap. I set fuelAmount after Drop, so the test controls the tank state going into the landing, and I compare fractions to three decimals to absorb float error.

For speed, fastSpeed is a non-public instance field on PlayerControl, so I read it through reflection. That needs the System.Reflection import. The alternative is exposing the field just for tests, which I would rather not do. The expected value is (baseFastSpeed + perfect × perfectSpeedBonus) × Var.GetSpeedMultiplier(Var.speedLevel). Using perfect as the multiplier means the non-perfect rows check that no bonus was added. The player code probably has to apply both rewards on a perfect landing. That still needs a look to confirm the cap and how the multiplier is applied.